Cloning a Filters object leaves the copy sharing its filter lists with the original. Calling AppendFiltersConfig on one then changes the other's lists too. The clone should be independent, so that appending filters to one object never affects the other.

Right now Clone builds a new Filters but assigns the same list references: FileExtensions, FileNames, FileNameContains, PathContains, ParentProcesses and AllowReadOfNonExistentFileExtensions. The doc comment even admits that AppendFiltersConfig on one object mutates the other's lists before replacing its own. So a caller that clones and then appends config to the copy corrupts the source. I'll copy each list into a new List<string>, which is a shallow copy of the list that is enough because strings are immutable. AllowFilesWithoutExtension is a value, so plain assignment stays fine. I'll also rewrite the doc comment so it describes the independent copies.

One edge case is a null list. The copy constructor throws on null. I need to check whether these properties are always initialized, probably to empty lists, and guard if they aren't. A test should clone, call AppendFiltersConfig on one of the two objects, and then assert that every list on the other keeps its original contents.